The field enum that identifies camera settings spells the transfer-bits-per-pixel member as "TarnsferBitsPerPixel". That misspelling then spreads to every place that refers to it: the settings form's combo box wiring, its value-changed handler, its value-query code and the UI tests. We want the member spelled correctly everywhere, so searches, autocomplete and new code find it under the expected name.

The eStField enum in ZaldaTix has a member named TarnsferBitsPerPixel, which sits between YGamma and RGammaMode. The settings form refers to it in three places. It is assigned to stComboBoxTransferBitsPerPixel.StField in the designer-style setup. It is a case label in the handler that writes e.Value into m_objStCamera.TransferBitsPerPixel. It is a case label in the branch that reads EnableTransferBitsPerPixel to decide which options to offer. The tests also look up the combo box by this field. Nothing about its behaviour is wrong; it is only the name.

I'm renaming the enum member itself instead of adding a correctly spelled alias. An alias would leave two names for one value, and the typo would live on. Because the member keeps its position in the enum, its numeric value should stay the same, so any persisted or compared integers keep working. The rename breaks every reference at compile time, so the compiler will point out any use I miss. Besides this form, I update the two test lookups that use it. The existing tests already cover item count, enabled state and picking a value through this field. Once they compile against the new name, they show the combo box is still wired and still writes TransferBitsPerPixel.